The MICR routing-number and business-day test theories carry overlapping rows: two valid routing numbers where one suffices, and two Thursday/Friday starts that both cross the same weekend. The data sets should be trimmed so each remaining row covers a distinct case.

The routing-number theory in MicrTests checks the checksum with a small set of inputs. "011000015" and "021000021" both expect true, so they exercise the same path: a well-formed nine-digit number that passes. "021000022" covers a bad check digit and "02100002" covers a short input. I am keeping "021000021" as the single positive case and dropping "011000015". The business-day theory works the same way. "2025-10-23" plus 2 expecting "2025-10-27" crosses the same weekend as "2025-10-24" plus 1. The Friday rows already cover that crossing, so I am removing the Thursday row.

I am not changing the expected values of any remaining rows, and I am not touching the code under test. The remaining rows still need to cover a checksum failure, a length failure, forward and backward weekend crossings, and a Saturday start. Separately, the licensing enum edit in another file probably deserves its own review. It does not affect these theories.